The mission-check code in UI_1 is confusing. The comments say it handles Mission600 (10000 points), but the method and section header are called Mission10, which misleads anyone reading or extending it. The coroutine return types are also written with the fully qualified namespace, inconsistent with the rest of the codebase. Names should match what the code actually does, with no change in behaviour.

Right now `Point` adds the amount to the PlayerPrefs total, saves it, and then calls `CheckMission10`. That method checks whether the total is at least 10000 and whether the "Mission600" key is not yet 1. So the logic, the key and the comments all refer to Mission600, while the method name and the `/////Mission10` header still say Mission10. I'm renaming both to Mission600 so that name, key and comment agree. This is a rename only. It leaves the threshold, the key string and the save order alone, so existing player progress stored under "Mission600" is unaffected. `CheckMission10` is private, so the rename only affects this class. I'll still grep the project to be sure nothing refers to it by string.

While I'm in this file, I'm shortening `System.Collections.IEnumerator` to `IEnumerator` on `FadeInClear` and `DelayedFullScreen`. This needs a `using System.Collections;` at the top, which I should confirm is there. The card script gets the same cleanup on `ShowCardAfterDelay`. Alongside this, SE_1's misnamed `StopBGM`/`StopAllBGM` become `StopSE`/`StopAllSE`, and their callers need updating too. A test should pin down that crossing 10000 points sets Mission600 exactly once.